In the WebServiceDesigner mapping handler that inserts the selected grid item's value into the expression at the caret, the local copy of the expression is named `expressionTemp`. The name reads as a throwaway and hides what it holds, which is the current expression. It should get a clearer name, and insertion behaviour must stay exactly as it is.

When a row is selected in `dataGrid`, the handler reads `ViewModel.Expression` into a local, `expressionTemp`. It then places `mappingItem.Value` according to `MappingExpressionBox.SelectionStart`. A caret below 1 prepends the value. A caret at or past the string's length appends it. Anything in between splices the value in with two `Substring` calls. The local is only a snapshot taken before `ViewModel.Expression` is overwritten, and the "Temp" suffix adds nothing. I'm renaming it to `expression` in the declaration and in every use in the three branches.

I'm not restructuring the branches or merging them into a single `Insert` call. That could shift behaviour at the edges, such as a negative caret or one beyond the length, and this is meant to be a pure rename. The name `expression` is probably free within the method, but I'll confirm that before changing it. Existing tests of the three caret cases (start, end and middle, as in the comment's "a+b" example) should still pass unchanged.